Fetching plan object templates, for a user or for an organization, breaks when the tag filter holds characters that are special in a URL query, such as & or # or spaces. The filter has to reach the API intact, so the right templates come back.

Both template fetches, the per-user one and the per-organization one, build the URL by appending tagFilter directly after "&tags=". If a tag contains &, =, #, + or a space, the query string breaks apart or changes meaning, and the server sees a different filter than the one the caller meant. The organization path already turns a null tagFilter into "", so escaping it is fine there. On the user path the null handling probably happens earlier in the method and still needs a look, because Uri.EscapeDataString throws on null.

I will escape the whole tagFilter value with Uri.EscapeDataString right where it is concatenated. I will not rebuild the URL with a query builder, since the rest of the string is fixed and already valid. One edge case matters: the commas between tags get encoded as %2C. The tag-joining code elsewhere now escapes each tag on its own and keeps the commas raw, so that path needs a check for double encoding, and I should confirm the server decodes %2C as a separator. A test should fetch with a tag like "a&b c" and assert on the request URL.